The TDY 2007 code cannot yet be trusted to run its pre-analysis on a plain model. On a portal frame it should lay the EX and EY equivalent seismic cases first, then build the EX and EY response spectrum cases, each tied to the static case of its own direction. Each direction's equivalent loads should add up to the expected base shear (about 12438.9 N for the portal). The code's spectrum should follow the chosen soil class's TA and TB from Table 2.4, not the corner periods typed into the earthquake info. The modal-shear scaling depends on all of this being right.

The spectrum cases find their equivalent case by name. Each EX or EY response spectrum case takes the first static Quake case of the same name from the structure's load manager. If the pre-analysis builds the spectrum cases before it lays the equivalent loads, that lookup probably comes back empty. The β raise of the modal base shear then has nothing to compare against. So the equivalent cases must be laid as EX and EY first. Supporting pieces are needed too: the storey views, masses and force totals the code reads from the structure, and a spectrum type per soil class whose S(T) comes from the Table 2.4 interpolation.

I test the whole path on the existing portal rather than on each helper, because the order of the steps is what breaks. The run uses CreateLoadsPreAnalysis with a real solver. The checks are that the cases come back in EX, EY order and that each one's equivalent case has the right name. For each equivalent case I sum Fx + Fy of the NodePointLoads on the frames' joints and compare it with Vt = 6339.91 × 1.962 = 12438.9 N, within 1 N. That is the same base shear the earlier portal test relies on.

For the spectrum, I set soil class ZC but deliberately give Tb = 0.4 in the info, while Table 2.4 gives 0.60 s for Z3. S(1.0) should be 2.5 × 0.6^0.8 = 1.66135, checked to five places. That value only comes out if GetSpectrum follows the soil class and ignores the typed Tb. The Sar table of the spectrum cases still adds the given Ta and Tb as extra periods, which is harmless. I still need to look at whether every other caller of GetSpectrum expects the new spectrum type.